Several code files carry unused imports from DevExpress, Syncfusion and other libraries. Some of them, such as the Syncfusion extension namespaces, bring extension methods and type names into scope that can clash with ours. One view file also declares chart and comparison data classes at its bottom. The project should build without that clutter or ambiguity, and screens must keep working.

This view file imports Syncfusion.Data.Extensions, Syncfusion.XlsIO.Implementation.XmlSerialization and DevExpress.Office.Utils. As far as I can tell, none of them is needed here. The same kind of stale import sits in several other files, including a few whole internal namespaces. Where EntityState becomes ambiguous, probably between EF Core and one of the DevExpress or Syncfusion namespaces, I add an explicit alias instead of relying on whatever import wins. The bottom of the file also declares DataSeries, DataPoint and comparatif in Galvalia.Views, even though this is a view file. I drop them from here.

Before deleting those classes, I have to check every reference to them: chart bindings, comparison grids, XAML resources and any view model that builds them. Each one must either point to a declaration elsewhere or not exist. Otherwise the build breaks, or a binding fails quietly at runtime. Dropping a using can also silently change which extension method is chosen, so a plain compile success is not enough. The real check is a clean build plus opening the chart, the comparison and the cheque screens to confirm they still load and show data.